Several members of the SaleFinanceProfitMode flags enum, named by the business rules and the administration views, have no real flag value. They take whatever number follows All, so they overlap existing flag bits and each other's patterns, and flag checks against them give wrong answers. Each needs a value that behaves correctly in bitwise tests.

Today Admin, CostEstimate, CostReferralFee, CostRegistration, Finance and the seven admin-view members (BiweeklyLease through WeeklyLease) carry no explicit value. The compiler counts up from All, so each gets All plus a small number. All is the OR of the seven fee flags, so these sequential values share bits with those flags and with one another. A HasFlag or mask test on, say, Expense also matches unrelated flags, and combining two of them can produce a third. The lock flags start at 1 << 20 and are unaffected.

The business-rule names match the fee flags under other names, so I am making them aliases: Admin = AdminFee, CostEstimate = EstFee, CostReferralFee = ReferralFee, CostRegistration = SecRegFee, Finance = InterestRate. The admin-view members are separate concepts, so each gets its own bit from 1 << 7 to 1 << 13. These sit above the flags that make up All and below the lock flags. One drawback is that aliased values no longer have a single name, so ToString may print either spelling. The test that lists allowed exceptions per enum probably checks for duplicate values, so the five alias names go into its list. A test should also check that each admin-view bit is distinct and does not overlap All or the lock flags.